The boss phase-order test also checks that battle two waits for half HP. A failure in either part is reported under one test, so a broken phase order and a broken HP hand-off look the same. The test should cover only battle one's phase order.

The test spawns boss 5 and runs until a phase is present, within 90 steps. It then records phase changes until four are seen, within 400 steps, and asserts the sequence Boss5PathBattle1Center, Boss5PathBattle1SuperSector, Boss5PathBattle1Blast, Boss5PathBattle1Center. After that it hurts the plane by 499 and steps once. It asserts that BossBase.isCol() is true, hurts by 1 more, then asserts that isCol() is false and Phase is null. That second half checks the half-HP threshold and the shutdown of battle one. It has nothing to do with the ordering the first half checks, yet it lives under a name that covers both.

I am narrowing the test to the ordering and renaming it Phases_of_battle_one_run_in_turn, so the name matches what it asserts. I leave the ordering assertions and step limits as they are.

The HP boundary behaviour should not simply be dropped. The 499 then 1 split is what pins the exact threshold, and it still needs its own test. I need to confirm that a dedicated test for it exists or gets written alongside this change.